Several view-model property setters in the instrument menu pass a trailing null to SetValue, as do setters in other modules. That argument adds noise and hides what the setter does. The setters should use the plain form of the call, with unchanged change-notification behaviour.

The setters for Items, IsOpenPopup and ItemInstruction each call SetValue(() => Prop, value, null). From a comment elsewhere, the trailing null probably means "no extra callback on change", so it carries no meaning of its own. I want to drop it and call SetValue(() => Prop, value). This only works if the two-argument form reaches the same code path, through an optional parameter defaulting to null or an overload that forwards null. I still need to check that in the base class. I also need to confirm that removing the argument does not make the call ambiguous or pick a different overload. Keeping the null, or naming it, would leave the same noise.

This is a sweep across modules. The same setter pattern in the basket, market-detail and stock-market view models gets the same edit. The comment explaining the null goes away with it. The UserConfig.SetItem calls in this namespace move the other way, to an explicit null second argument. That depends on SetItem's signature and needs its own look. A test should pin that setting each property stores the value and still raises PropertyChanged as before.